The comments in the archery tournament play check describe the wrong rule. They say the second check is about experience and level progress, but the code compares current life against the maximum life. The comments should describe the life check accurately so that readers are not misled.

In OnPlayClick, the second guard reads GetLife into currexp and GetItemChance into maxexp. It computes their ratio as a percent and refuses play when the result is below 3. The comments describe this as experience and as "progress within the level", but GetItemChance holds the maximum life. TowerDefHandler treats it the same way, as the maximum for the life bar. So the check is really "life as a percent of max life". The ordering comment at the top also names experience as the middle check, and it needs the same fix.

I am fixing only the comments. The example of 30 of 1000 giving 3, which passes, still holds because the comparison is res < 3f. Renaming currexp and maxexp would read better, but I leave the code alone so behaviour stays untouched. The CharacterInfo note about the item chance field is moving to the call sites, so the meaning is stated where it is used. No test is needed, since nothing executable changes.